Player bullets and secondary emos made by the bullet factory start life with an all-zero rotation, which is not a valid rotation. Their orientation is undefined until some other code overwrites it. Every spawned object should start unrotated, so that the angles and directions of fired shots are predictable and can be tested.

Both spawn methods in BulletFactory pass new Quaternion(0, 0, 0, 0) to Instantiate. That is a zero-length quaternion, not the identity. Reading its euler angles or combining it with another rotation gives meaningless results. Any bullet whose rotation the cannon does not fully replace keeps that broken orientation. This matters most now that shots with nothing to follow are supposed to fly straight up, with their z angle coming out at 90. The obvious fix is to pass Quaternion.identity in both places. I prefer that to normalising afterwards or relying on the caller to set a rotation, because each new object should already be in a sane state on its own.

The position stays at the origin. The reparse of Constant.bullets and the bulletInfoList lookup by bulletMetaId also stay as they are. Other places that build a zero quaternion should probably get a look too. A test should fire a shot with no target and check that it moves upward and that its rounded z euler angle is 90.